In the method that builds child table definitions from a DataSet's child relations, the local variable holding each new child `GridViewTableDefinition` is misspelled as "childDefintion". It is a small typo, but it shows up repeatedly in a method people read when debugging hierarchy setup. It also makes searches for "childDefinition" miss it. Please correct the spelling without changing any behavior.

`BuildChildDataSetDefinitions` loops over `childRelations`. For each one it creates a `GridViewTableDefinition` and adds it to `definition.ChildTableDefinitions` before configuring it. It then builds a `TableRelation` whose `FieldNames` pair parent and child columns by position, and sets the child's `Relation` and `DataSource`. Next it raises `OnTableDefinitionCreated` on the parent. Finally it recurses into the child table's relations, unless that table is already in `tablesOnPath`. The local variable for the child definition is spelled "childDefintion" everywhere it appears in this loop: at declaration, the `Add` call, the two property assignments, the event args, and the recursive call.

The fix is a pure local rename to `childDefinition`, applied at every use in the loop so the code still compiles. It is scoped to a block-local variable, so nothing outside the method can refer to it, and no other files need to change. The order of operations stays exactly as it is: add before configure, the event before recursion, and the `tablesOnPath` cycle guard. No new test is needed, because behavior is identical. Existing tests covering hierarchical DataSet binding, including event order and self-referencing relations, should still pass and confirm that nothing shifted.